The members of FocusPointStrategyTypes have names that don't match the strategies or the labels users see. Every5th is shown as "Every Nth Tile". OneReferencePoint is "Center Of Gravity". FilteredTop is "Onion Skin". FixedTop, LocalDensity and RegularGrid are also unclear. Anyone reading the wizard code or settings has to translate between the two vocabularies, and the misleading names invite bugs. The enum members should be renamed so each one names the strategy it selects. The display labels and the label-to-value round trip in the wizard must stay exactly as they are.

The wizard has two switches. One turns a FocusPointStrategyTypes value into a display label: "Every Nth Tile", "Every Tile", "Fixed Number Of Points", "Density", "Grid", "Center Of Gravity", "Onion Skin", with "unknown" as the fallback. The other parses those labels back and returns the caller's defaultValue for anything it doesn't recognise. The mapping is sound. The enum member names are the problem. Every5th hard-codes a number the label leaves general, OneReferencePoint and FilteredTop describe mechanics rather than the strategy the user picked, and FixedTop reads as a placement. I want each member to name its strategy: EveryNthRowAndColumnFocusPointStrategy, EveryTileFocusPointStrategy, FixedNumberOfPointsFocusPointStrategy, FocusPointDensityStrategy, GridFocusPointStrategy, CenterOfGravityFocusPointStrategy, OnionSkinFocusPointStrategy.

I'm renaming the enum members rather than adding a translation layer or comments over the old names. The labels already say what users mean, and the code should match them. In this file I only swap identifiers in both switches and in the two comments that mention them: the round-trip note and the Parse("unknown", …) example. Every label string and the default branches stay the same, so the displayed text and the fallback behaviour don't change.

The rename goes beyond this file. The enum definition itself has to change, along with every other reference to the old members, which the compiler will flag. What it won't flag is a member name stored as text: serialized settings, saved acquisition profiles, or anything using Enum.Parse/ToString on these values. Those probably exist and need a look. If persisted data holds the old names, I need a migration or alias, or loading will fail or silently fall back. The underlying numeric values should stay as they are so integer-serialized data still reads correctly. I must not reorder the members.

Tests should pin down that every enum member maps to the same label it did before, and that parsing each label returns the renamed member, so the round trip holds for all seven. An unrecognised string must return the supplied defaultValue, and a value outside the seven must format as "unknown". If persisted settings exist, a test should also load data written under the old names and check it resolves to the new members.